In the main window, the Edit menu commands and their toolbar buttons do not follow the focus. After moving from the project tree into a program editor, Find and Undo stay in their old state. Delete is disabled when the project tree or the flow view has the focus, so a selected item cannot be deleted with the menu, the toolbar button or the key. Delete should ask for confirmation and then remove the tree's selected element, or the flow view's selection. Every edit command should reflect the view that currently has the focus.

The edit items are enabled only through the update in _OnEditDropDownOpening, which sets them all from canEdit, meaning "an editor is active". Nothing reruns that update when the focus moves. The editor view is a form hosted inside the main window, and on Mono that form raises no Enter of its own, so the main window never learns that an editor took the focus. I will have the inner editor's Enter also call OnEnter on the view. The main window's activation handler will then BeginInvoke the drop-down update and _UpdateProgramItemsForActiveElement, so they run once the focus has actually settled.

tsiEditDelete and tsbDelete also need enabling when ControlWithFocus is prjTreeView or pcsFlowView. OnEditDelete then needs matching branches: the flow view deletes its selection, and the tree calls project.DeleteItem on ActiveElement, skipping null and ProjectCollection. The confirmation probably comes from DeleteItem, which still needs checking.

A test should focus the tree, then the editor, and assert that Find and Undo are enabled. It should then select the program, focus the tree, check that Delete is enabled, answer Yes, and assert one closed dialog and no CodeTask left.